A few of the local cache wrapper methods assign an awaited BlobCache.LocalMachine result to a throwaway local and then return that local on the next line. The local in InvalidateLocal is even called `wait`, which says nothing. These methods should return the awaited result directly so the wrapper reads consistently, with no change in behaviour for callers.

GetAllKeysLocal, GetObjectLocal and InvalidateLocal all follow the same pattern. Each awaits a call on BlobCache.LocalMachine (GetAllKeys, GetObject<T>, or Invalidate with the keys), stores the result in a local variable (allKeys, cachedObject, wait), and returns that variable right away. The variables do nothing. They aren't inspected, logged or transformed, so they only add noise, and `wait` for a Unit result is misleading. I'll return the awaited expression directly and keep the async/await. Dropping async and returning the observable or task straight through is possible, but it would change how exceptions surface and how the return types line up, and that is more than a tidy-up should touch.

Return types and semantics stay the same: Task<IEnumerable<string>>, Task<T> and Task<Unit>. A missing key in GetObjectLocal will still throw the same way, because the await is still in place. No callers need updating. Existing tests for these methods should keep passing unchanged, and one that checks GetObjectLocal still propagates the not-found exception would be worth having.